Several places in GameController pick the language by copying CurrentLanguageCode into a throwaway local first. The local has a different name in each place (curLangCode, languageCode, currLangTemp) and then feeds the same EN/ZH/DE/FR/IT/ES/KO/JA if/else chain. This makes the language-selection blocks harder to read and to search for. The partial-class files should read CurrentLanguageCode directly and consistently wherever it is checked. What players see must not change: the same languageCodeSub, menu language text and localized messages for every language, including the out-of-plays message.

Right now each language-selection block copies CurrentLanguageCode into a local and compares that local against the eight codes. This happens in the setup path that picks the font and TextureMapScript, in the out-of-plays branch (timesLeft at or below zero with GamePurchased equal to 0), in the purchase-complete handler and in the main-menu text setup. Each branch sets languageCodeSub from 0 to 7 and sets MainMenuLanguageText.text through Language.Get. Some branches also start a ShowMessage coroutine or set VeganMeatsText, MainMenuMoreLivesText and PurchaseNoAdsText. The locals serve no purpose beyond aliasing, and because they are named differently across files, searching for where CurrentLanguageCode drives behaviour misses every comparison in each chain.

The need is consistency and readability, not a fix. I am removing each local and writing the comparisons against CurrentLanguageCode itself. The branch bodies stay untouched: the same indices, the same Language.Get keys, the same message strings and the same timing arguments passed to ShowMessage. Behaviour is unchanged only if CurrentLanguageCode returns the same value on repeated reads within one chain and has no side effects. I think it is probably a plain getter, but I still need to look at its definition before relying on that. If it turns out to do real work, such as reading PlayerPrefs or a locale lookup, the chain would evaluate it up to eight times, and I would reconsider.

The repetitive chains suggest a switch on the code, or a small table mapping code to index and language key. That would shrink each block. But the blocks do different extra work per language: different messages, different menu strings, different float arguments. Folding them into one table would be a larger behavioural refactor with more risk of mistranslating a string or shifting an index. I am keeping this change mechanical so it can be checked by eye, branch by branch.

On edge cases, the comments already note that a code outside the eight leaves languageCodeSub at its previous value. With direct reads that stays the same, since no else branch is added or removed, so changing it is out of scope here. In the out-of-plays path, playBoing still runs before the chain, and the chain still only runs inside that timesLeft/GamePurchased condition. Comparisons are still exact, case-sensitive string equality, so a lowercase code still falls through exactly as before.

Beyond this file, the same substitution has to go into the other GameController partial files: the purchase handler, the main-menu block with VeganMeatsText, and the joke-text block with MainMenuMoreLivesText and PurchaseNoAdsText. I also need to search the whole project for any leftover use of curLangCode, languageCode or currLangTemp, so nothing later in a method still refers to a local that no longer exists. The compiler will catch those, but only if every partial file is included in the build.

A test should set each of the eight codes in turn and check that languageCodeSub equals the expected index and MainMenuLanguageText shows the matching Language.Get value. With plays exhausted and the game not purchased, it should check that the out-of-plays message starts with the right title for that language. It should also set a code outside the list and confirm that languageCodeSub keeps whatever value it had beforehand.